The command-line player always starts the game at the first scene. To script or test a specific scene, such as the popup bench or the samples, you must first click through menus to reach it. The player should accept a `--scene NAME` argument and start directly at that registered scene.

Main parses `--data`, `--seed` and `--server` in pairs and then calls GameStart.Begin(data, seed, server). Begin always calls Player.LoadScene(0) after SceneList.Register(). As a result, a scripted session can only reach another scene through the menus. Begin is also being reworked so that a null scene keeps the first-scene behaviour and a name makes it load that scene by name. Offline now means an empty server url rather than the separate withServer flag. So Main only needs to read a `--scene` value and pass it through as the fourth argument.

The loop's guard `i + 1 < args.Length` already covers a trailing `--scene` with no value, because it is skipped and scene stays null. When the flag is absent, null is passed and the start is unchanged. A test should check that starting with a registered scene name lands in that scene, and that omitting the flag still starts at the first scene.